When a CT-e is saved with duplicatas, the receivable records created from those duplicatas do not get the CT-e's key as their origin. That leaves them unlinked to the CT-e they came from. When the CT-e's key is assigned, each receivable should record it as its origin.

BOChanged in this receivable entity copies whatever property the BO raises onto a same-named property of the entity, through PropertyCopier.Copia(sender, e, this). OrigemChanged already handles an origin whose key is called Id and maps it to IdOrigem. A CT-e's duplicata, CTeBO.DuplicataBO, names its CT-e's key IdCTe instead. When that key is propagated on insert, BOChanged probably finds no IdCTe on the entity, so IdOrigem stays unset.

I'll map the name inside BOChanged. Copia already accepts a target property name, so I pass "IdOrigem" when e.PropertyName is "IdCTe" and null otherwise. Every other property keeps its current same-name copy. Renaming the BO property would break CT-e code that uses IdCTe, so I leave it. The CT-e repository test should save CT-es with a duplicata and check that the resulting receivable's IdOrigem equals the saved CT-e's Id.